The combat tests carry prefixes such as J16, J17, J18, J19 and J20 in their method names and in the class summary comment. These codes are opaque to anyone reading a test run or the file, and they tie the tests to a numbering scheme that nobody outside it can follow. I want the tests to be named only by the behaviour they describe, so failures read as plain sentences. The summary should list the covered areas by name: throwing, building, firearms, bullets and melee. No test's behaviour or assertions should change.

CombatTests has eleven xUnit facts, and each one is named with a J-number prefix followed by a behavioural sentence in snake case. The grenade and molotov tests start with J16, barbed wire and claymore with J17, the rifle, reload and weapon-switching tests with J18, the two bullet tests with J19, and the bare-hands and melee-slot tests with J20. The class summary maps those numbers to topics: J16 throwing, J17 building, J18 firearms, J19 bullets, J20 melee. The sentence after each prefix already says what the test checks, so the prefix adds nothing except a reference to a scheme a reader has to look up elsewhere.

The fix is to drop the prefix and keep each sentence exactly as it is, for example a_grenade_flies_to_the_tap_and_explodes_after_its_fuse and bare_hands_outline_the_zombie_and_hit_it_in_reach. In the summary I drop the codes and keep the topic words in the same order. I considered putting the grouping in xUnit traits or nested classes so the J-numbers survive as categories. That adds structure the file doesn't need, and the goal is for the codes to disappear, not to move somewhere else. I also considered rewording the sentences, but they are already descriptive, and rewording brings a risk of drift for no gain.

The bodies stay as they are. The With helper, Clone, Armed and the private Shoot helper, which drives the AimStick with stick, wait and release commands, are not part of the rename. Only the identifiers on the [Fact] methods and the summary text change, so test discovery still finds all eleven methods.

Because these are method renames, I have to watch for collisions. After stripping the prefix, two tests could end up with the same name. Looking at the eleven names, every remaining sentence is distinct, so the class still compiles. Some of them, such as the_melee_slot_weapon_sets_damage_and_rate, now start with an article, which reads fine. No name starts with a digit or becomes empty.

The other test classes probably use the same J-number convention, so I expect to repeat this elsewhere for consistency. I also need to check whether anything refers to these tests by their full names, such as a CI filter, a run script or documentation listing test IDs, because those references would quietly match nothing after the rename. That still needs a search across the project. Nothing in the game code should depend on test method names.

No new test is needed, since the change touches names and not behaviour. What has to hold is that the same eleven facts are discovered and pass as they did before, with the same assertions: the grenade exploding after its fuse, ThrowLayer's raycastTarget going false after the molotov throw, the build ghost rotating, reload arithmetic, slot skipping, and damage to the zombie, the car and the player. A test-run listing afterwards should show names that read as plain behaviour statements, with no J codes left.